Several form-building calls pass null arguments wrapped in explicit casts, for example (iBrush)null and (iColor)null when creating the "Time" label. The casts add noise and make the layout code harder to read. The calls should read as plain nulls, with the forms looking and behaving exactly as they do now.

When this form builds its "Time" label, it hands the iLabel constructor (iBrush)null and (iColor)null for the last two parameters. It then clears BackgroundBrush_MouseDown and centres the text. The same pattern appears in other forms: an iTextBox constructor gets a cast brush and colour, and a row's Init call gets (string)null, (iFont)null, (iBrush)null and (iColor)null. A cast on null only matters when more than one overload could accept null in that position. So before dropping the casts, I need to check the overloads of iLabel, iTextBox and that Init method.

If there is only one candidate, or plain null still picks the same overload, the compiler resolves the same call and nothing changes at runtime. If two overloads compete, dropping the casts gives an ambiguity error or quietly selects a different overload. That is the case to rule out, and it would return if someone later added an overload that accepts null there. I am changing only the arguments and leaving the surrounding setup alone. The check is that the project builds without ambiguity errors, and that the label, text box and row render as before: same text, bounds, font, and centring where it is set.